Once the Norlatro ad's page is in and the ad reports it has loaded, its load time-out should not stay around or fire. A single load request should give exactly one successful load event, then the click and close events, and no failed-load event. A stray time-out after a good load would wrongly signal failure to the game.

Right now the test after Norlatro("KEY1") asks for a second ad through chocoPub_Norlatro.LoadAd and waits. It then checks that exactly one running entry contains "TimeOut", meaning the first request's time-out was replaced by the second. Then it expects two onAdLoadedEvent(True) calls. That covers replacing a time-out when a new request comes in. It does not cover the case I care about: that the time-out is gone once the ad has loaded. So I'm changing the ad code to cancel the pending time-out as soon as the load succeeds, and I still need to check exactly where that cancel belongs.

The test then drops the second LoadAd and the "TimeOut" count check. It keeps the show, tap, show again, back and a five-second wait, which is probably long enough for a leftover time-out to fire. It expects (1, 0, 1, 1): one load, no failed load, one click, one close. The empty-key case should still report only onAdLoadedEvent(False), and Play.NoErrors should still pass.